The board post view page crashes when the requested post id doesn't exist, because it tries to read content from an empty result. It also leaves its database readers open. A missing post should simply render nothing, and readers should be released so connections aren't leaked.

Right now the page calls blBoard.GetContent with _pid, calls reader.Read() without checking the result, and immediately reads reader.GetByte(6) and GetString(3). When no row matches, for example because the post was deleted or the id in the query string is stale, that access throws. The reader is then overwritten by blBoard.GetFileInfo without ever being closed, and the file-list reader is never closed either. Each request probably holds a pooled connection until garbage collection.

I'll check the return value of Read(). If it is false, I'll close the reader and return early, leaving the page without content. That is lighter than redirecting or showing an error. The content reader gets closed right before it is reassigned, and the file reader gets closed after its loop. Wrapping each reader in a using block would be tidier, but the variable is reused, so explicit Close calls keep the existing structure. It still needs a look whether GetContent opens its reader with CommandBehavior.CloseConnection, because that decides whether Close also releases the connection. A test should request a nonexistent pid and expect no exception. It should also confirm that repeated requests don't exhaust the connection pool.